The bank payment file export (BEC in this form, and the other bank formats too) merges every *.tmp file in the output folder into the .dat file. That includes leftovers from an earlier failed run or from anything else. Stale records can then end up in a payment file sent to the bank. The export should merge only the temporary files it wrote itself during the current run.

In CreatePosterToTableBEC, the merge step builds _fileArray from Directory.GetFiles(tbOutPutDir.Text, "*.tmp"). It then merges and deletes whatever that call returns. The comment there already admits this picks up files left by an earlier run. A merge that failed before leaves its .tmp files behind, and the next run folds them into the new .dat. I plan to take a snapshot of the *.tmp files in the folder once the tables are built, just before _ret is set to true. At merge time I take the current listing minus that snapshot, using LINQ Except, which means adding System.Linq. The other option is to collect the paths as CreateBankFile writes them, but that means threading state through each write. A before/after difference keeps the code local.

The snapshot is taken only on the success path, so prevTmpFiles is null if building throws. The merge block probably runs only when _ret is true, but I need to confirm that, because Except throws on a null argument. Path strings must compare exactly, and both calls use the same folder text, so they should match. The same fix belongs in the Jyske, Nordea, SDC, Nets and other export paths. A test should put a stale .tmp file in the output folder, run the export, and check that the file is neither merged nor deleted.